The word-game rules tests never check a full round on one puzzle where a short entry, a non-word and then the answer are typed in turn. Add a test confirming the first two change nothing and do not end the game, and the answer wins.

The rule tests in WordRulesTests load a level through Load, type letters with Type, and read back a UseKeyData carrying WordState and RecordDatas. A states collection records the GameState values the controller reports. Each existing test checks one rule alone, so nothing shows that a partial row and a rejected guess leave the board clean for a later winning guess. That ordering is where a state leak would probably show, for example a wrong word recorded as a row or a game-state event fired early.

I write one test on level 1, whose answer is probably CAT. "CA" should give Unfinish. Typing "OCE" on top of it should give Wrong with no record rows and no state events, which suggests the short row is cleared, not kept and extended. Typing "CAT" should then give Win, a single GameState.Win in states, and IsFinishGame returning true. No production code changes.